Opening the "save circuits" panel a second time while it is already open stacks up duplicate button handlers. A single click on "save as new" can then create the same circuit twice and show it twice in the saved list. Reopening the panel should behave exactly like opening it once.

In UISchaltungenSpeichernOeffnen, the panel's click handlers are registered every time it opens, including when uIDocumentSchaltungenSpeichern is already active. If the user clicks KontrolleButton twice, the handlers are probably attached twice. SpeichernNeuButton then runs its save logic twice and creates two entries with the same name. My fix is to check activeSelf at the start of the method and, if the panel is already open, call UISchaltungenSpeichernSchliessen first. That detaches the first opening's handlers before new ones are added. Guarding inside the opening method handles every caller, so I don't have to make each button idempotent. Simply returning early would also skip resetting the clicked-ID fields, and I want those reset.

To cover this, the existing test should click KontrolleButton twice before creating the new circuit. When the list is reopened, it should assert that "NameText: Meine Schaltung" appears exactly once, using Assert.Single instead of Assert.Contains.